When the preferences page opens, its left-hand menu can come up empty or stale. The list of preference menus is filled only after the page has already bound to itself, and nothing announces the change. The menu should show every entry as soon as the page opens, without crashing.

The constructor sets DataContext = this right after InitializeComponent. It then sizes the splitter and builds PreferenceMenus, and PreferenceMenus raises no change notification. The bindings are evaluated against an empty or null collection and never refresh. I'll move the DataContext assignment to the end of the constructor, after the menus exist, and add a comment saying why. That is simpler than making PreferenceMenus notify. The ranking page has the same ordering problem and gets the same fix there, with the first menu selected after binding.

Binding late means a combo box's selection can be set by its binding and fire the selection handler before any row of _preferenceItems is selected. SelectedItem is then null, and item.Description would throw. I'll use item?.Description. The existing `is MenuItemComboBox` check already copes with null. A test should open the page and confirm that all menus are listed and that no exception is raised during construction.